When Ashley's blow misses, her chain ability window still opens. The player can press on time, get graded and fire a chain ability against a blow that never connected. A missed blow should close the chain. A blow that lands, or one still in flight, should keep the chain open as it does now.

Right now BattleSession.StepAbilityWindow decides chaining only from whether Ashley is the attacker, whether the victim is alive with Hp above zero, and whether any chain slot is set. Nothing about the outcome of the swing reaches it, so a miss looks the same as a hit. In FieldBattle I already keep _landed and the in-flight _blow. I'll pass both in and require (blow != null || landed) before chaining. That keeps the window open while the blow is still resolving and after a hit, and closes it only once a resolved blow did not land. Defense stays as it is, since it does not depend on Ashley's hit.

Because the signature changes, every caller needs updating. The field controller should pass _resolver.Landed and its _blow. The existing session test passes true, null. I'll add a test that presses circle on time in three cases. With landed false and a null blow, nothing is graded and no ability is used. With landed true, or with a live BattleResolution, the press grades and fires the chain slot.